On Android, when the app has gallery access, files saved under GalleryPathFS can't be loaded through GalleryPathWWW. The WWW path always points at persistentDataPath, so it doesn't match where the files actually are. The WWW URL should resolve to the same Android root as GalleryPathFS.

Right now GalleryPathWWW ignores HasGalleryAccess. In the editor, on Android and on iOS it prefixes "file://" to Application.persistentDataPath, and its doc comment says so on purpose. GalleryPathFS, though, probably chooses a different root on Android when gallery access is granted. So a file written through the FS path ends up somewhere the WWW URL never looks. I'll make only the Android branch conditional on HasGalleryAccess. With access, it uses the directory four levels above persistentDataPath: the parent of persistentDataPath, then Parent three more times, taking FullName. Without access it keeps persistentDataPath. This should mirror how GalleryPathFS picks its root, and I still need to check that the two use the same root expression.

The editor and iOS branches stay as they are, and I'll rewrite the doc comment to match the new behaviour. There is one edge case. If persistentDataPath is ever shallower than expected, one of the Parent calls returns null and throws. A test should pin down that, on Android, GalleryPathWWW minus "file://" equals the root GalleryPathFS uses in both access states.